The Close command only asks whether to save changes; it never closes the window, so users cannot quit the way they can with the window's own close button. Separately, a failed project open leaves the current project's themes, licence rules and new-file change watch switched off. Closing should quit normally, and a failed open should leave the current project working as before.

The close command's lambda calls only DoChangeConfirmationDialog, so it asks about saving and then does nothing more. The main window's Closing handler already asks to save, so calling Application.Current.MainWindow.Close() gives the command the same path as the title-bar button. The prompt then comes from one place and cannot be asked twice. I still need to check that the Closing handler really calls the confirmation and can cancel.

In the load path's catch block, only IsLoadingModel is reset. The load evidently switched off theming, validation and probably the new-file watch before it failed, and the old Model stays current. So in the catch I hand Model back to ThemeManager, call RulesManager.EnableValidation, and restart StartWatchingNewFileChanges, but only if LastFilePath is empty and _NewFileChanged is false. A project that is saved or already changed needs no watch. A test should open an unreadable file and then check that the error message appears and that the model still validates and tracks edits.